On the 1095-B form, covered individuals' suffixes and the first covered individual's date of birth do not save or load correctly. The first person's date of birth is never stored. The first six people's suffixes are not stored at all. From the seventh person on, each suffix is stored in the wrong person's column, so a reload shows the suffix on a different line or drops it. Every covered-individual row should round-trip its suffix and date of birth to that row's own fields. Wrong names and birth dates on a filed 1095-B are a real problem for the recipient.

The view model builds its persistence map from one long string of "Column=Property" pairs. For covered individuals, the property numbering runs six behind the column numbering. Property L17FirstName goes to column L23_FirstName, L18Dob goes to L24_Dob, and so on up to L34Tin going to L40_TIN. First name, last name, middle initial and TIN follow that offset all the way through. Date of birth follows it from L18Dob onward, but the first row's L17Dob has no pair at all. That is probably why the existing round-trip test picks L18Dob/L24_Dob as its date box instead of the first row.

The suffix pairs are written differently and are wrong. Each one pairs a column and property with the same number: L23_Suffix=L23Suffix through L34_Suffix=L34Suffix. That breaks the offset in three ways. L17Suffix through L22Suffix have no column. L23Suffix through L34Suffix are written to columns belonging to the person six rows earlier. Columns L35_Suffix through L40_Suffix never receive anything. A user typing a suffix on the first line loses it, and one typed further down reappears on the wrong person after a reload.

The fix is to make suffix and date of birth follow the same six-row offset as the other per-person fields. I will add L23_Dob=L17Dob and the first-row suffix pairs L23_Suffix=L17Suffix through L28_Suffix=L22Suffix. Then I will renumber each existing suffix pair so its column is six higher than its property, for example L29_Suffix=L23Suffix, ending with L40_Suffix=L34Suffix.

I'm keeping the fix inside the existing string rather than generating the per-row pairs in a loop. A loop would remove this whole class of mistake, but it would restructure a mapping that mixes month flags, line fields and one-off entries like EmployerPostal=Postal. The smaller fix keeps the current style, and it fits the surrounding entries, which are clearly grouped by row. Afterwards, each suffix column from L23_ to L40_ should appear exactly once, and each property from L17Suffix to L34Suffix should appear exactly once. I will check that no column is claimed twice, since a duplicate could let the last pair silently win or make the parser reject the map.

Some things still need a look. L17Suffix through L22Suffix and L17Dob need to exist as properties on the view model. The storage side needs columns L35_Suffix through L40_Suffix, which nothing referenced before; L23_Suffix through L34_Suffix were already named, so those probably exist. Data already saved under the old mapping has suffixes in the wrong columns, and they will now load against different people. Whether that needs a migration depends on how much 1095-B data is already stored. It is worth raising, but it is separate from correcting the map.

For tests, the round-trip InlineData for IrsForm1095BVm should move to the first row, L17Dob against L23_Dob, so the gap that was just closed stays covered. Ideally a test would also set a suffix on the first row and on a later row and read both back. That would catch both the missing pairs and the off-by-six columns. A check that every suffix column appears exactly once would catch regressions in the renumbering.